The static units under the WineStore templates are hard to read because of misleading or cryptic local names. In the popular-searches control, the binding method is misspelled "BindPopulatSearches". The search-result link variable is just "sr". The search text is held in "decodedSearchText", though nothing decodes it; it is only trimmed. Similar problems sit in the neighbouring account, menu and copyright units. I want these names corrected so they say what the values are, with no change in behaviour. Readers currently have to double-check what each variable really holds before touching the code.

In this control, SearchResultPageURL reads "SearchResultPageLink" off StartPageData into a variable named sr. It calls GetFriendlyPageLink on it with no null check. Page load calls BindPopulatSearches when the request is not a postback. That method asks the controller for popular phrases, using MaxNumberOfItem when it is positive and DEFAULT_NUMBER_OF_ITEM otherwise. The search handler returns early on null text. It then trims the text into decodedSearchText and returns if the result is empty or matches either translated placeholder, compared case-insensitively. Otherwise it stores the phrase, URL-encodes it into the query string and redirects.

The trouble is purely naming. "decodedSearchText" suggests some HTML or URL decoding has already happened. It hasn't: the value is only trimmed, and encoding happens later via HttpUtility.UrlEncode. Someone reading the name could wrongly conclude the input is already decoded, or that encoding twice is a risk. So I'll call it trimmedSearchText. I'll fix the typo to BindPopularSearches and expand sr to searchResultPageLink. I'm deliberately not adding a null check on the page reference or changing the order of store-then-redirect. Those would be behaviour changes and don't belong in a rename.

BindPopulatSearches is private, so renaming it should only touch its one call site in page load. Still, I'll search the project for the old name in case markup or reflection refers to it. The sibling units get the same treatment:
- ac becomes createAccountPageLink.
- currentCartNameContact becomes currentContactName, which matches the property it reads.
- CurrentPagePath becomes camel case, since it is a local.
- includingItSelf becomes includingItself.
- copyRightProperty becomes copyRightText, because the local holds the value, not the property key, and shares a name with the CopyRightProperty member apart from case.

Edge cases hold because every expression keeps its shape. Null or whitespace-only search text still returns early, and placeholder text is still ignored. As for tests, one should show that text with surrounding spaces is stored trimmed and redirected with the encoded phrase in the "search" parameter. Another should show that an input matching a placeholder (case-insensitively) is neither stored nor redirected. A build plus these checks should be enough to show nothing changed.